When a drawing tool finishes and no other tool takes over, the code resets the active tool to a `Default` kind of `DrawingToolKind`. That value probably no longer exists or no longer builds. The controller should fall back to the pointer tool instead, so users end up back in normal selection mode after drawing.

In the else branch near the end of this drawing tool's handler, the code sets `GksViewViewModelBase.DrawingToolsController.CurrentActiveDrawingToolKind` to `DrawingToolKind.Default`. The enum appears to live in the `Phx.Components.UI.IGksViews.DrawingTools` namespace, and this file does not import it. The resting tool the controller expects is probably now called `Pointer` rather than `Default`. Using the pointer kind keeps the intent, which is to hand control back to plain selection when no follow-up tool is chosen. The name of the target kind changes, and the file gains a `using` for `Phx.Components.UI.IGksViews.DrawingTools`.

A sibling drawing tool has the same else branch, and I'll make the same edit there so the two stay consistent. I still need to check for other remaining uses of `DrawingToolKind.Default` in the project. A test should finish a drawing operation without selecting a new tool and confirm that the controller's current kind is `Pointer`.